In the user configuration screen for assigning templates to groups, any template whose ID merely contains "00" anywhere is treated like the special "00" placeholder, for example "100" or "2005". These real templates are then handled wrongly when templates are moved between the available and assigned lists. Only an ID that is exactly "00" should trigger that special handling.

In four places the control checks `assignedTemplateID.Contains("00")` once a group is selected in `cmbGroup`; three of those also require a valid `rowIndex`. That check is true for any ID with "00" as a substring, so a template such as "100" or "0010" follows the branch meant for the "00" marker. That branch loops over `lstAvailableTemplate` or `lstAssignTemplateToGroup`. Each of the four checks is at the top of a different template-moving path, so every path misclassifies those IDs in the same way.

The fix is an exact match, `assignedTemplateID.Equals("00")`, applied to all four checks so the paths stay consistent. I'm not trimming or normalising the ID. If the stored value can carry whitespace or a different zero-padding, exact equality would miss it. I need to confirm where `assignedTemplateID` is populated before relying on this.

Tests should check that "00" still takes the special branch, and that IDs containing "00", such as "100" and "0001", take the normal branch in each of the four paths.